When the grid's cell width is below 1, the cell scale becomes zero and the divisions in the grid analysis code throw. In metre mode, the sizes recorded per output also come out in metres, not cells. Both should work for any cell size.

Right now cellScale is set to (int)cellWidth, so any cell width under 1 truncates to zero. The existing comment already says this zero makes the divisions in the class throw. Separately, the loop that fills outputArray and intArray stores size unchanged. When meters.Checked is set, that value is in metres, while the consumers of intArray probably expect cell counts. With cells.Checked the value is already in cells.

I'll clamp the scale with Math.Max(1, (int)cellWidth) and not add a separate check with an error. That keeps sub-metre grids usable and treats them as one metre per cell. It also makes cellScale a valid divisor, which lets me convert the stored size to cells by dividing by cellScale in metre mode only.

The division is integer division, so metre sizes that aren't multiples of cellScale get truncated. Whether the inputs are always multiples still needs a look. The _tmp minimum uses cellScale too, so under a clamped scale it becomes 1 in metre mode.

Tests should cover a cell width below 1, which should not throw, and metre mode, where intArray should hold size divided by cellScale.